When a quadratic is solved with the quadratic formula, the last step that combines the two roots can come out wrong. This affects both the "x=a,b" answer for an equation and the solution set built for an inequality, and it shows up because the roots are read from sub-steps that lack the "x=" prefix. The final answer should list both roots correctly, as the merged steps show them.

In the quadratic-formula branch of EquationOper, each root is worked out in its own step holder (phPos for the plus case, then the minus case) and merged into stepClass. The final answer then reads each root by wrapping phPos.last and phNeg.last in EquationStr and taking rightSide. As I understand it, those holders' last steps do not carry "x=" in front. The "x=" only appears on the step once it is merged into stepClass. So rightSide on the holder's step probably does not yield the root, and both the "=" answer and the anwerarr entries passed to findSolutionSet come out wrong.

My plan is to read each root from stepClass.last right after its merge. I capture the plus root as a string (posRoot) before the minus branch adds more steps, and I read the minus root from stepClass.last at the end. Because posRoot is now a plain string, the inequality branch wraps it in ComplexPolyStr to get initStr.replaceFrontPlus(). I still need to check that nothing is added to stepClass between the minus merge and this read, or the wrong step would be picked up. Tests should cover a formula-solved equation that gives "x=r1,r2" and an inequality that gives the correct set.